The ranking-reward check uses a boolean named hasRank that is true when no ranking entry has a positive rank, which is the opposite of what its name says. Rename it so the name matches its meaning and the reward flow stays readable. Behavior must not change.

The flag starts true and turns false as soon as any entry in netResult has a rank above zero. So when it is still true, the player holds no ranking at all. In that case errorOK is set to false, and the later branch shows the "not yet participating in the ranking" message. The logic is right, but the name hasRank states the reverse, and anyone reading "if(hasRank) errorOK = false" would take it as a bug. Flipping the logic to match the name would mean inverting the initial value, the assignment in the loop and both conditions, with more room for mistakes. Renaming the variable to noRank keeps every condition as it is.

The variable is local, so only its uses in this method change. A test should check that an empty netResult, or one whose ranks are all zero or below, still gives the not-participating message. A single positive rank should still lead to the reward path.